This file has collected small bits of clutter that make it harder to read than it needs to be. Temporary variables hold a value that is used only once on the very next line. A string is set to empty and then reassigned right away. A DateTime is built with new and then overwritten with DateTime.MinValue. One statement ends with a stray double semicolon. I want these tidied so the intent of each spot is obvious at a glance. Behaviour must stay exactly the same, including the MIF output, the CSV path and the WMI-style date strings.

The MIF error-tracking code reads ErrorTrack.mif in two places: once from nOIDMIFFolder and once from statusMessagePath with the computer-prefixed name. Each time it splits the text on "Start Group\r\n" into a local called mifTextSplits, and the loop over it is that local's only use. Further down, listSorted holds mifErrorTrackList.OrderBy(m => m.GroupNumber) only so the next foreach can walk it. The CSV export declares pstListCsvPath as "" and assigns the real path on the next line. The date formatter's "000" fallback creates a new DateTime, overwrites it with DateTime.MinValue, and then formats it. None of this is a bug. It is just noise, and the double semicolon after the GroupMIFText concatenation is an empty statement that does nothing.

My plan is to put each single-use expression straight into the place it is used. The split call goes inside the foreach header, the OrderBy goes inside the other foreach, the path is set where it is declared, and DateTime.MinValue.ToString(...) is returned directly. I could keep the locals and just give them clearer names, but they carry no extra meaning and are never reused, so inlining is cleaner. I will keep the "sort groups by group number" comment and move it onto the foreach line so the reason for the ordering is not lost.

Next I check that inlining changes nothing. Regex.Split returns an array that is built once, before the loop starts, so putting it in the foreach header does not rerun it on each pass. OrderBy is lazy either way. Before, it was enumerated once through listSorted, and after, it is enumerated once directly. The loop body sets lastGroupNumber and appends to output, and neither of those touches mifErrorTrackList, so it is not changed while the ordering is being walked. The pstListCsvPath string is built the same way as before. The fallback date string uses the same format pattern on the same value, which is DateTime.MinValue. The separate DateTime you get from new is also the minimum value, so nothing hinged on it.

No other file has to change, because every edit is inside method bodies and no signatures move. A test should confirm that the merged MIF output for a few groups given out of order still comes out sorted by GroupNumber, and that groups matching "Name = \"UserName\"" are still found in both read paths. It should also check that the PSTList.csv path has the form computer.user.PSTList.csv under statusMessagePath. Finally, a time whose year formats to a string starting with "000" should still give DateTime.MinValue's "yyyyMMddHHmmss.000000+***" string.